When the print scores for the whole school year (学年, term 9) are reflected with conversion switched on, the converted year totals come out wrong. This is because each term's scores are already converted from that term's point total. The year figure must not be converted a second time, so that the reflected year scores match the per-term conversion.

Today Kansan in F_SyukeiMin2 rescales any non-negative value from _HaitenGokei points to _HaitenRitu points whenever _HaneiFlag is on and _HaitenGokei is positive. It does not check which term is selected. The aggregation's Total function is being changed so that for term 9 it converts each term's score and allotment with that term's own reflection settings before summing. So the value reaching this form for the year has probably already been converted. Running it through Kansan again would double-convert it, and the year total likely isn't the right denominator for mixed term ratios anyway.

The simplest fix is to return the value unchanged when GL.clsGlobal.G_Gaki is 9. That matches how -1 and the non-reflecting case already pass through, and the summary needs to say so. Converting here from a year-wide total is the alternative, but it would be wrong when terms use different ratios. A test should check three things: term 9 returns the raw value, individual terms still convert with away-from-zero rounding, and -1 stays -1.